Every lookup-table class built on the shared type-table base (departments, job titles, education levels, product classes, sales leads and others) has to repeat its own public one-line `Fill()` just to expose the dropdown data (CID and Type). Adding a new lookup table means remembering to copy that boilerplate, and forgetting it leaves the dropdown unavailable. I want every type table to offer `Fill()` for dropdowns automatically, with the same query as today, and no per-class copies to maintain.

Right now the base class has a protected `FillList()` that selects [CID] and [Type] from its table, ordered by its configured order, through `SqlHelper.DataTable`. Because it is protected, each subclass that needs dropdown data declares its own `public DataTable Fill() { return FillList(); }`. `Department`, `EmployeeJob`, `Edu`, `ProductClass`, the sales-leads class, and one more class further up all carry this identical wrapper. The duplication exists only because of the access modifier.

The simplest fix is to make the base method itself public and name it `Fill()`, then delete every wrapper. I prefer this to keeping `FillList()` and adding one public `Fill()` in the base. That option would still leave two names for one query. Renaming also matters for correctness. If the subclass `Fill()` methods stayed, they would now hide a public base member of the same signature and draw hiding warnings, so they have to go in the same step. After this, every type-table subclass exposes `Fill()`, including ones that did not before. That should be harmless, since the query is generic over `table` and `order`.

I still need to search the project for any remaining call to `FillList()`, for example in other subclasses or page code, and switch it to `Fill()`. I also need to check that no subclass defines a `Fill()` with a different meaning, because it would silently hide the base one. Existing callers that use `dept.Fill()` and similar should compile unchanged. A test should confirm that each subclass's `Fill()` returns only the CID and Type columns, in the table's configured order.